Callers of the Word document wrapper have no simple way to open a file by name and follow its closing. Each one has to set up Word and the close tracking itself. I want a single way to open a file that tracks its closing and can optionally show it straight away.

Right now the wrapper keeps `_fileName`, `_document` and `_subscriptions`, and it exposes `IsClosed` and `ShowDoc`. A caller who has only a path must still start Word, open the document and hook its close event before the wrapper is any use. I will add a constructor that takes the file name and a `visible` flag. It creates a new `Application`, opens the file through `Documents.Open`, and subscribes `DocumentEvents2Closed` to the document's `Close` event through the `DocumentEvents2_Event` cast. It also initialises the subscription list. When `visible` is true it calls `ShowDoc` rather than repeating the display logic.

Every call creates its own `Application` instance, so I still need to check whether anything quits that instance or releases the COM object once the document closes. If `Open` throws, no event has been hooked yet, which is fine. A test should open a sample file, close the document, and check that `IsClosed` becomes true and that subscribers are notified. It should also check that `visible` false leaves the document hidden.